The per-camera routine that builds the property string table can be called by any code, even though only the camera control classes should rebuild their own tables. Outside code should no longer reach it. The SW458 camera's error logging for this step should also be tidied without changing behaviour.

Right now the base camera class declares CreatePropertyStringTable as public virtual, and every camera model overrides it as public. In C# an override must keep the same access as the base, so I have to change the base to protected virtual and every override to protected together, or the build breaks. Any caller outside the class hierarchy will then fail to compile. I still need to find those callers and move them onto a path inside the class, probably wherever the control already initialises itself. Narrowing access is cleaner than marking the method obsolete, because the compiler lists every misuse for me.

In CameraSW458 I also want the catch block to stop passing the method name as a literal to LogUtil.OutPutErrLog. I'll make the class partial and call an ErrLog(ex) helper that probably sits in the other part of the class. The catch must still use a bare throw, so the original stack trace survives. A test should check that an exception during the build is still logged and rethrown. It should also check that a null wordCtrl still throws ArgumentNullException.